The plugin's startup code is hard to follow. Every setting's description is built through a helper whose two-letter name (Cm.D) tells a reader nothing, across more than thirty Config.Bind calls. The teardown step that removes the mod's Harmony patches leans on a static call, when the clearer form is to undo patches through an instance made with the mod's own id. Also, the parsed gamepad chord that opens and closes the week is locked inside the plugin class, so other parts of the mod cannot react to that same binding. All settings must keep their behaviour.

Right now the Awake setup binds every config entry with Config.Bind and a description built by Cm.D. It takes the text, the display name, an order number, an advanced flag, an optional AcceptableValueRange and a trailing bool. This covers the Morning, Evening, Week window, HUD, Gamepad, Internal and Language sections. The calls work, but anyone reading a line has to go look up what Cm.D means before the arguments make sense. I want the helper to carry a name that says what it does, ConfigManagerDescriptions.CreateDescription, so each bind reads on its own. The argument lists stay exactly as they are. Every section, key, default, order, range and advanced flag is kept, so existing config files and the settings UI should look the same as before.

I'm not wrapping the calls in a shorter local alias. That would just bring back the same opaque name one level down. The extra length per line is acceptable in a block that is already one setting per line. I have to make sure the helper class is actually named and reachable that way wherever it lives. It probably needs a rename or a new home, and that is a separate file. A global search for any other Cm.D callers is needed so nothing is left pointing at the old name.

In the destroy path, after the _quitting early return and Wheel.Remove(), the code calls Harmony.UnpatchID(Guid) inside a try that logs a warning on failure. I'll write it as new Harmony(Guid).UnpatchAll(Guid). This is the instance-based form and, as far as I know, removes only the patches owned by our id. Passing the id explicitly matters here. An UnpatchAll with no argument would strip every mod's patches, which would break other mods sharing the game. The try/catch and its "Unpatch: " warning stay as they are, so a failure here still doesn't block the overlay destroy, _hudPlate.Destroy() or clearing Instance that follow.

PadWindow is the lazily parsed chord for PadWindowKey. It re-parses through Pad.ParseChord only when the stored name differs from the config value, with "None" as the fallback. Today it is private. I'm making it internal so other classes in the mod can read the same parsed chord instead of parsing the string again. The caller is probably the week window, which needs to close on the same binding that opened it. Keeping one parse point means a settings change to WindowKey reaches every reader on its next access. PadThought stays as it is unless something else turns out to need it too.

Edge cases are mostly about not changing behaviour. The one-time pad defaults flag, PadDefaultsApplied, is bound with the same default and internal description, so the migration guarded by padB.Value still runs only once per config file. The Language entry keeps its SettingChanged hook updating ExtLoc.Override. On a quitting shutdown the early return still skips the unpatch entirely.

For testing, I'd load an existing config file and confirm that no keys are duplicated, renamed or reset. The settings screen should show the same names, order, ranges and advanced flags. Destroying the plugin at runtime should remove only this mod's patches and leave other mods' patches in place, with no warning in the log. Changing the WindowKey string should be reflected by PadWindow from outside the plugin class.